The sample program only exercises content fetched once at session start, yet server content can change mid-session. A refresh should re-fetch config and app-version data during a running session, and the sample should show this before multiplayer starts, so integrators see it works.

The sample program begins a session, taps the screen, and then moves straight to multiplayer setup. Nothing in it shows what happens when the server's configs or app version change while the session is already running. The plugin tests now exercise a refresh mid-session and expect the new "sc-offers" config and the "version 1.1 GOOGLE" entry to reach listeners. It makes sense for the sample to walk through the same flow. I load a changed config string with Devel_LoadConfigString, holding "launches_per_offer" at 3 and an appversion 1.1 GOOGLE line. Then I call NetworkRefresh and advance one frame with Frames(1) so the fetch result is delivered.

I put this after the tap and Frames(90) and before GameBoostMultiplayerPlugin.Init, while the session is still open. The tests show NetworkRefresh throws "Not begun" once the session has ended, so the order matters. I leave the multiplayer part as it is. The test pins down that refreshed content arrives after the earlier notifications. It also pins down that the refresh is rejected once the session has ended.